Chart types are passed around as bare integers 1 to 4, meaning confidence, confirmation s, confirmation f and anti-support. In the chart, painter and this form, readers must remember which number means which measure, and that makes mistakes easy. The type checks should say which measure they mean, and behaviour should stay exactly the same.

This form's constructor calls Painter.SetMinValues and gives each slot its threshold only when the type matches: minconf when type == 1, mins when 2, minf when 3, maxa when 4. Otherwise a slot gets its neutral value of 0, -1, -1 or 1. The same magic numbers come back in the chart's switch that sets titles and thresholds, in AdjustParameters, and in the painter's drawing switches. A reader has to know the mapping by heart. The comment here even points to Chart.AdjustParameters to explain the pattern.

I'm naming the four cases with a ChartType enum and comparing against (int)ChartType.X. The type stays an int in the constructors and in CType, so callers and the switch statements don't need a wider retyping. The enum values have to match 1 to 4 exactly, or every chart changes meaning in silence. Each use site needs updating together so nothing is left on literals. A test should check that each type still gets the same SetMinValues arguments as before.